The script host's "wait" and "tap" commands read numbers using the machine's language, so on a German-style system "wait 0.15" is misread and tests wait the wrong time. Typed times must be read the same everywhere. The character fade-in test should also check that the clothes reappear with the body, since today only the body is checked.

The parts tests drive the game through Host.Do with text like "wait 0.15". The command parser calls float.Parse on those words with no culture given, so it follows CurrentCulture. Under a culture that uses a comma as the decimal mark, "0.15" is not read as fifteen hundredths, and the wait comes out wrong or fails. I am parsing with the invariant culture instead of rewriting scripts with commas, because scripts are written once and must run the same on every machine. "tap" parses coordinates the same way, so it gets the same fix. To pin this down I am adding a test that sets CurrentCulture to de-DE, runs Match(), waits 0.15, and expects the TransFade transImage fillAmount to be between 0.4 and 0.6. The test restores the old culture in a finally block so later tests are not affected.

Separately, CharacterManager's fade-in now resets the clothes sprites to alpha 0 and activates them. The visibility test currently only checks Body after SetVisible(true, true, 1f). I am extending it to also require Active("Clothes0_0"), so a body fading in without its clothes fails.